When an operator stops a logged-in user ("stop JJ1"), the client drops to the login screen showing the unable-to-connect alert, but then it cannot recover. The server closes that user's connection, and the client should reconnect by itself and let the user log in again without staying stuck.

Today the test stops user JJ1 and then waits for UIManager.Instance.lobbyState to reach LobbyState.STOPPED. It then checks that the shown text holds "alertTxt: " plus Constants.UNABLE_TO_CONNECT_SERVER and that the login panel is active, and it ends there. That only checks the moment of the stop. It never looks at what happens after the server ends the stopped user's connection, and that is where the client probably stays stuck behind the retry-connection panel. So I want the test to wait on the alert text itself through popupManager.alertTxt.text, rather than on the lobby state, since the alert is what the user actually sees.

The test then goes on past that point. It waits up to 15 for retryConnectionPanel to become inactive, calls c.Login(), and asserts the panel is still inactive afterwards. The client-side handling of a server-closed connection, meaning the reconnect and the retry panel, probably needs changes in other files so that a stop leads to a clean reconnect and not a dead state. The test should pin down three things: the alert appears, the login panel shows, and logging in again succeeds without the retry panel coming back.